The toaster's animations move and resize the form from a background thread. To get away with that, they switch off Windows Forms' cross-thread call check for the whole process and never switch it back on. Any application that uses the toaster silently loses that check everywhere.

The slide-off path in this animator also works out its end point from the working area's height instead of its bottom edge. On a screen whose working area does not start at the top, the form may not end up fully off screen.

Animations should leave the check as it was and still finish at the right place.

Today the animation loop runs on a worker thread. Before the loop, before each frame and before placing the form at finalRectangle, it sets Control.CheckForIllegalCrossThreadCalls to false, then writes Location, Size and Opacity straight to ParentForm. That flag is process-wide and is never restored, so the library turns off a diagnostic that the host application owns.

The fix is to marshal those property writes onto the form's own thread with Invoke and drop the flag entirely. I prefer Invoke over BeginInvoke. It keeps frames in step with the worker, so a queued frame can't land after the final placement. It also means the delegate reads currentRectangle and currentOpacity before the loop changes them again.

A form whose handle is gone can't be invoked on, so each write is guarded by IsHandleCreated. Invoke only returns if the UI thread is pumping messages. In the other animator, the closing handler currently blocks in Join on the close thread, which would deadlock, so that wait becomes a loop that pumps messages with Application.DoEvents until the thread ends or its 10-second limit passes. The auto-close path also has to call Close through Invoke instead of clearing the flag.

While I'm here, the off-screen bounds use Screen.GetWorkingArea(ParentForm).Height minus bounds.Top. That mixes a size with a coordinate. Bottom is the right value, and it matches Height only when the working area starts at Y 0. The other animator's corner positions get the same treatment and are measured from the working area's edges.

The tests should turn the cross-thread check on and confirm it is still on after a toast opens and closes. They should also confirm the form settles exactly at its corner and that closing completes within a few seconds, which rules out the Invoke deadlock.